Breaking a crate hands out the wrong pickups. When the gem roll succeeds, the player gets the sapphire coin, and when the mega coin roll succeeds, they get a gem. Each crate roll should award the item its odds constant names, so the tuned drop rates mean what they say.

Crate makes two independent rolls against UnityEngine.Random.value. The first uses MazeRunner.GameCore.CRATE_GEM_ODDS but enqueues "PickUp_CoinSapphire". The second uses CRATE_MEGA_COIN_ODDS but enqueues "PickUp_Gem". The comment even claims the prefab names sit "next to their odds constants", so the two names were simply swapped. The fix is to exchange the two strings so the gem odds award "PickUp_Gem" and the mega coin odds award "PickUp_CoinSapphire". I'll trim the misleading comment too. I could instead swap the constants, but that would keep the wrong pairing in the names. The rolls stay independent, so a crate can still give none, one or both items.

The prefab registry now builds "PickUp_Gem" as a PickupGem of Type.Gem. The sapphire coin prefab probably needs the same check. A test should force Random.value below only one of the two odds and assert that the matching prefab name is queued.